The Android file load/save helpers leak the file handle if reading or writing throws. The exception is caught and the method reports failure, but the reader or writer is never closed. Streams should be released on both success and failure.

Today the load helper opens a StreamReader on filePath, calls ReadToEnd, then Close. The save helper does the same with a StreamWriter and Write. Both run inside a try that returns true on success. If ReadToEnd or Write throws, control jumps to the catch before Close runs. The stream is left open until the finalizer reclaims it, so a later open of the same file can fail.

I will wrap each stream in a using block so Dispose runs on every exit path. That is simpler than adding a finally with a null check. I will keep the explicit Close inside the block; calling it before Dispose is harmless. For the writer, disposal also flushes, so data written before a failure is flushed as far as the stream allows. A test should make the read or write throw and check that the file can be opened again straight afterwards.